The Omnia server gateway's event agent no longer builds against the updated shared libraries. The list synchronisation helper, the map matcher's loader and the REST client have all changed their signatures. Events must keep flowing to the main server exactly as before: new ones inserted, changed ones updated, vanished ones closed, trusted before untrusted, and map-matched onto arcs when that option is on.

Today the agent diffs the saved events against the usable ones with Synchronize, using a two-argument update callback. When map mapping is enabled and the matcher is not yet initialized, it loads the matcher with the node and arc collections from the status map. It then posts each batch through a synchronous restClient.Send. All three calls now fail to compile. The update callback receives four arguments, and I only need the first two, so I discard the others. The matcher now expects topography arcs, which means combining statusMap.Arc with statusMap.ArcGeometry; ArcNetwork.ToTopographyArcs in the topology data models looks like it does that, and I should check that it keeps arcs that have no geometry. The client only offers SendAsync.

Making the whole Process path async would ripple through IEventAgent and its callers, so for now I block on SendAsync(...).Result. That is probably fine in a service with no synchronization context. One side effect is that failures will surface as AggregateException rather than the original exception, so any catch or logging around the send needs a look. The reports are still matched to events by position. Tests should pin down a few things. An insert, update and close across two Process calls, with the saved file keeping the returned codes. A single post per uid, with nothing resent when nothing changed. Trusted and untrusted batches going to their own endpoints. A map-matched event being sent on its most-matched arc.